The freeze and unfreeze routines in the GAME class name their array of child rigidbodies "bodys", which is a misspelling. Please correct it to a proper English name so the code reads cleanly and matches the other naming cleanups across the object scripts. Behaviour must not change.

In GAME, both the freeze and the unfreeze method first broadcast their message. Each then collects every Rigidbody from GetComponentsInChildren into a local array called "bodys" and loops over it. The freeze method calls Sleep on each non-null body, and the unfreeze method calls WakeUp. The name is a plain spelling slip. It is part of a wider naming tidy that also fixes "fisrtPlay" and replaces vague locals such as "dir" and "state" in the other object scripts. I'll rename the local to "bodies" in both methods.

The variable is local, so nothing outside these two methods can refer to it. The broadcast strings "freeze" and "unfreeze", the null check and the Sleep/WakeUp calls stay exactly as they are. There is no logic change to pin down with a new test. Compiling and checking that freeze still puts child rigidbodies to sleep and unfreeze wakes them is enough.